Several test classes in the game test project each carry their own small helpers for the same jobs. One builds a server-to-client frame from a message id and a list of int and string fields. Another adds a named child GameObject with a component. Another reads back what the fake server received. These copies drift apart over time, and some tests reach into other test classes to use them. I want one shared way to build frames and scene children that every test class uses, so the helpers behave the same everywhere. The tests should keep checking exactly what they check today.

In this test class, a static internal Frame(id, fields) writes the id with ByteArray.writeInt and then writes each field. A field that is a string goes through writeUTF, and any other field is cast to int and written with writeInt. The method returns ba.ToFrame(). ServerMessagesReachTheirListenersParsed pushes seven frames built this way, including the long ITEM_DESP one. Other test classes have their own variants of the same kind of helper: Got-style readers that lock server.Received and parse ByteArray bodies, a private Add<T>, and PNG header writing. Because Frame is internal, other tests can call into this class for it, so one test class depends on another. That coupling is the thing to remove.

I'll move frame building into a shared static Frames class with an Of method that takes the id and fields and encodes them exactly as Frame does now. That keeps the wire bytes for every push the same. A base-class method would be the obvious alternative, but not every user derives from this fixture, and a plain static class makes the call sites read clearly. Here the call sites change from Frame(...) to Frames.Of(...) and the local helper goes away. The Received(shapes) reader stays put for now. In the same pass, the UIScene setup gains a public Add<T>, and other classes import it with using static instead of keeping private copies.

The edge case is the encoding rule itself. Any non-string field must still be cast to int, so a stray long or bool should still fail loudly rather than encode differently. Callers that used to pass the id inside the field array, as the ITEM_DESP push elsewhere did, need to pass the id separately. The existing test should still wait until heard.Count reaches 7 and mItemDesp2 contains 20001, and it should still see the parsed strong info. That shows the shared builder produces the same frames.